The inclusion-permission test for the certificates (atestados) window expects the wrong rule. It says the exam permission lets a user include certificates and the certificate permission does not. The correct rule is the reverse. The test should enforce it so a regression would be caught.

Today the PermissaoDeInclusao theory expects a user holding only "MarcacaoAtestados" to be unable to include, and one holding "MarcacaoExames" to be able to. Its summary describes the same swapped rule. That is backwards for a certificate register: the permission named for certificates should be the one that grants inclusion there. A user with only the exam permission should still open the window but not include. The likely cause is the two permission names being swapped when the test was written.

The fix is to swap the expected booleans in the two InlineData rows and rewrite the summary to match, keeping the Sobre remark. I considered renaming or reordering the rows instead, but flipping the expectations keeps the same cases and makes the intent plain. The test should pin down both directions. I still need to check that the production permission check agrees with the corrected expectation. If it does not, that code needs the same correction.